The helper that drives the table-selection dialog and generates a query currently lives only inside one test class. It ticks the requested tables in the selTable dialog, clicks OK, presses btnMakeQuery, waits for the query to finish, and returns the list of tables the dialog offered. Other test classes that need the same step cannot reach it, so they would have to copy it. This helper should be available wherever the form driver is used, and existing tests should keep behaving exactly as they do now.

Today the test class has a private makeQuery(params string[] names). It registers an answer for the selTable dialog that finds treeTable, records the top-level node texts as the offered tables, and calls FormDriver.tick to check only the named nodes. It then clicks btnOk, clicks btnMakeQuery on the form, waits with waitQuery, and returns what was offered. All of this is done through this.d, the form driver, and the only outside piece it needs is the static tick on FormDriver. So the logic already belongs to the driver, not to this test class.

I'll move makeQuery onto the driver as a public instance method that calls answer, click and waitQuery directly. tick only serves makeQuery, so I'll make it a private static. Before that I need to check the wider project to confirm nothing else calls FormDriver.tick; any such caller would have to switch to makeQuery. I'm moving the method rather than adding a shared base class for tests. The driver is already the object every test holds, and a base class would bring in inheritance for one method. The comment explaining the helper moves with it. The method body stays the same: it returns null if the dialog never opens, and the tree still lists only root nodes.

In this class the four call sites become this.d.makeQuery: the insert/backup test, countCompare, clear, and the Ctrl+Shift+C variant. Their assertions stay as they are, including the expected offered order gksnet_card_bill, gwelfare_fd_code, gmanual_input, gonline_info. No new test is needed. The existing ones already pin down that only the ticked tables produce inserts and that the offered list comes back in tree order. If they still pass after the move, the refactor is confirmed.